The start and end date editors in the kanban common date-range control show extra buttons in their Vista time picker: four are registered where one is intended. The picker should show a single button, so the control looks clean and behaves predictably.

In the designer-generated InitializeComponent, both com_dateEdit_end and com_dateEdit_start fill Properties.VistaTimeProperties.Buttons by passing an array of four new EditorButton instances to AddRange. Each one is a default button, so the time part of each picker gets four identical buttons. This is the usual result of the designer writing the same default button to the collection more than once. It is not a deliberate configuration: none of the buttons has a kind, caption or handler to tell it apart.

The fix is to keep one EditorButton in each AddRange array and drop the other three, for both editors. I'm keeping the array-plus-AddRange form rather than switching to a single Add call, so the file still matches what the designer expects and reopening it doesn't churn the code. Nothing else changes. com_dateEdit_end keeps its Visible = false, and the Location values stay as they are. To check it, I'd confirm that each editor's VistaTimeProperties.Buttons.Count is 1 after the form is constructed. I'd also open the form in the designer to make sure it doesn't add the buttons back.